The meta tests cover the lord level-up tip only at low levels. Nothing checks a lord who jumps past level three. Nothing confirms that such a lord sees the right new level, or that the city keeps working after the tip closes. We want a test that covers that path.

The existing meta tests enter the city and push role changes through Army.Push. They close tips with Army.CloseTip and read texts with Text. None of them sets the role to a level well above three and then checks what UI_LordUpTip shows. None checks that the game stays usable once that tip is dismissed. A jump from a low level to 5 is the case most likely to go wrong. The tip might show a stale level, or it might leave the city unable to open another window.

I'll add a fact that enters the city and pushes Level = 5. It waits for UI_LordUpTip to show and asserts that the text at root/info/img1/vv starts with "5". It then closes the tip through its blackBg. To prove the city goes on, it opens the settings window through the existing OpenSettings helper and reads levelText, which should be "Lv.5". This checks both that the next window loads and that the level carried through. Then it leaves the city. I use StartsWith because the tip text probably holds more than the bare number.